Several of the battle condition matchers in the battle logic code use throwaway local names such as `num` and `flag`. Each matcher stores something different in them: current power, team size, how many members of a family are on the field, whether a unit has the lowest HP among its friends, or how many gems of a side's type are on the grid. Because the names say nothing, a reader has to trace every branch to learn what is being compared. The locals should be renamed to say what they hold, so the conditions read plainly. No matching result should change.

Each matcher in this file has a `match` method that takes the unit `t`, two integers `data2` and `data3`, and the `BattleLogicModel`. Most of them work out one value and compare it with `data3`, or pick a rule based on `data2`. Five of them keep that value in a local named `num` or `flag`. The power matcher sets `num` to `t.getPower()` when `getManaStack()` is 1 and to `getPowerCurStackLevel()` otherwise, then divides it by `getMaxPower()`. The position matcher sets `num` to the size of the hero list or the enemy list. The family matcher reads `num` from `_memberEnemyCount` or `_memberHeroCount`. The lowest-HP matcher keeps a `flag`. The gem matcher counts cells whose gem type matches the unit's side.

The trouble is only how the code reads. In the position matcher, `t.getPosition() == num / 2 + 1` only means "the middle slot of an odd-sized team" once you go back and find where `num` was set. The power matcher's return line carries `num` through two ratio comparisons. Someone changing these conditions could easily mix up which quantity goes with which matcher, since they all share the same name.

I'll rename each local to match what it holds: `curPower`, `teamSize`, `familyMemberCount`, `isLowestHp`, and `gemCount`. I thought about extracting helpers, for example a shared ratio check, because the power condition repeats the HP matcher's `data2`/`data3` rules, as its comment says. That would change structure and could change behaviour, though, and the problem I'm fixing is naming. Each local is scoped to its own `match` method, so renaming inside each method can't collide with anything else. I'm also leaving the existing parameter names `data2` and `data3` alone. They are part of the shared `match` signature, and what they mean changes from one matcher to the next.

I need to be careful with the lowest-HP matcher. `flag` starts as false and only becomes true when `friends.Count > 0`. It then drops back to false if any other friend has strictly less HP. So a unit with no friends returns false, and a unit tied for lowest HP still returns true. `isLowestHp` is close enough as a name, but the rename must not touch that initial false or the `!=` self-exclusion. In the position matcher, the integer division in `teamSize / 2 + 1` and the `% 2 != 0` check stay exactly as written. The power matcher still casts to float before dividing, which keeps the ratio from truncating.

Nothing outside these method bodies should need to change, because the renamed names are all locals. A quick search for other uses of the same names in this file is still worthwhile, in case a field happens to share one.

Since behaviour shouldn't change, tests should lock in the current results before and after the rename. For the power condition, test a mana stack of 1 against a larger one, with `data2` at 1 and at 2 on either side of the `data3` percentage. For position, test first and last slots with `data2` 1, and the middle of an odd team with `data2` 2. For family, test counts equal to and below `data3`, including a family missing from the dictionary, which counts as 0. For lowest HP, test an empty friends list, a tie, and a unit with strictly higher HP. For gems, test a count exactly at `data3` on both the hero side and the monster side.